The parameter of ZapBoxes.ZapUntilFarAway is named explosionTransform, but it is the box's transform: the coroutine reads that object's Rigidbody and pushes it. The misleading name makes the code harder to follow. Rename it to match what it holds, with no change in behavior.

ZapUntilFarAway takes a Transform named explosionTransform. It uses it twice, both times to call GetComponent<Rigidbody>(): once to get rb, which it then pushes, and once to read the mass that goes into massFactor. So the argument is the transform of the box being zapped, not anything that belongs to an explosion. The local explosionMultiplier makes the mistake easier to make, since it suggests "explosion" is an input. The doc comment already says the coroutine pushes the box.

I'll rename the parameter to boxTransform and update both uses. That is the smallest change that removes the confusion, and I'm leaving the rest of the coroutine alone, including the repeated GetComponent call. Callers pass the argument by position, probably, so they should need no edits, though a quick search for named-argument calls is worth it. Nothing observable changes, so the only thing to confirm is that the project still compiles. A test adds nothing beyond that.